There is no test showing that a late delivery order gets announced. When an order's cooking is past due by more than the configured timeout, the periodic check should play the timeout sound and log "Order is late" with the order id. Without a test, this behaviour can break without anyone noticing.

The test class already covers delivery-order sounds, for example a muted device that still plays and tells the cashier. Nothing yet covers the timeout path, where a periodic check compares cooking progress against the timeout and announces the order as late. I want a test that sets up that condition using only the fake front host. I enable DeliveryOrderConfig, set TimeOutStateOrder to a sound, and add a DeliveryOrder with status New. I also add a matching KitchenOrder whose single line began processing 40 minutes ago and has a 10-minute CookingTime. That makes it 30 minutes overdue, comfortably past what I believe is the default 15-minute Timeout.

The test does not trigger the check directly, because the check is periodic. It waits through WaitForWavs(1, 40) for at least one wav, then asserts that the console contains "Order is late " followed by the order's Id. I link the two orders through BaseOrderId. I leave the default timeout value alone, and I keep the overdue margin large so that timing jitter cannot make the test flaky.